A parsed song cannot be used in places that take song content directly. Code that holds one has to reach into the underlying `Song` to read its title, artist, level, owner, audio link, metadata and similar fields. It also has to do this to hand the song to rating or to APIs that ask for a `Song`. This leads to repeated unwrapping and makes the parsed song a second-class content item. The parsed song should behave as a song and as a rateable item in its own right. It should also be accepted wherever a `Song` is expected.

Today `SongData` holds a readonly `Song` and `Score`. Its constructor copies a few song settings and builds `IncompleteTimeSections` from the score, the alignment metadata and the exercise track id. The class summary says these copied fields do not follow later edits to the `Song`. The class implements nothing. So every caller that needs the song's identity, ownership, type, instrument, audio link or rating metadata goes through `data.Song`. `Song` itself already implements `IRateable`, as do `SongInfo` and `Mission`, and these expose `RateableId` and `MetaData`.

I want `SongData` to implement the content-data interface and `IRateable`. I will forward the song's own fields straight to `Song` instead of copying them. Copying is what the existing fields do, but it would be wrong here. Many of these members are settable, and a copy would drift away from the song the moment anyone writes to either side. Forwarding getters and setters keeps one source of truth. `CurrentUserIsOwner`, `IsUserSong` and `IsFavoriteSong` stay read-only because they are computed on `Song`. I cannot subclass `Song`, because `SongData` wraps an already-built instance. For APIs that demand a `Song`, an implicit conversion that returns the wrapped `Song` is the smallest bridge. It maps a null `SongData` to null rather than throwing.

`IRateable` is implemented explicitly, mirroring `Song`. `RateableId` returns the song id and `MetaData` returns `SongMeta` as `RatingMeta`. For the tuning-related questions I add `HasCapo`, which delegates to `IsCapoInUse`. `HasAlt` and `IsAlternative` both delegate to `IsSongInWeirdTuning`. I still need to confirm against the interface which member names it requires, and that the property types match exactly: `Song.SongType`, `Song.AvailabilityType`, `Song.EditableFormatType`, `Song.SongAuxData`, `SongSongMeta`, `SongAudioLink` and `WeeklyChallenge`.

There is one subtlety. The forwarded properties reflect later edits to the `Song`, but the fields copied at construction, such as `AlignmentMetaDataInfo` and `IncompleteTimeSections`, do not. The class comment should be read with that in mind, and I will add a comment marking the forwarded block as reading through the song. Setters on `SongData` now mutate the shared `Song`, so anyone else holding that instance sees the change. That matches the intent. The implicit conversion also means overload resolution may now pick `Song` overloads for `SongData` arguments, and call sites that previously did not compile may now do so. I should look over places that take both kinds of argument.

A test should build a `SongData` from a known song and check several things. Each forwarded getter should return the song's value, and setting a value through `SongData` should change the song. The rateable id and metadata should match the song's id and `SongMeta`. Converting a null `SongData` to `Song` should give null, and converting a real one should give the very same `Song` instance. `HasCapo` and `HasAlt` should agree with `IsCapoInUse` and `IsSongInWeirdTuning` for a capo song and an alternate-tuning song.